The social panel's test covers posting a note on the message board but never checks the tabs. Nothing confirms that the news tab hides the board, that the gifts tab sends exactly one gift request, or that returning to the board tab shows it again. A regression in tab switching would go unnoticed.

The existing test walks the message board: it waits for the "msg_board" "3" send, checks that the single shown MsgBoradItem reads "【Tester】my own note", and then closes the panel with OnClickClose. Tab switching is never exercised. I want to cover it in the same run while the panel is still open and the board has been populated, before the close. Opening the UI a second time just for tabs would cost frames and repeat the setup.

I'll drive the tabs through the Social.Tab helper using the tab game objects. After selecting tabNews, goMsgBorad must be inactive. For the gifts tab I'll note GameRun.Log.Length before the click and assert that Home.Sent from that mark sees exactly one "gift" "1" request. Counting from the mark keeps earlier traffic out and would catch a duplicate request. Switching back to tabMsgBorad must show goMsgBorad and hide goNews. The close and the later board query stay as they are.